The display-name fallback test stops resolving the system's constant types once the project gets its own constants class whose AllConstants holds only project flow and display ids. The test should keep checking that value 200 shows "确认签收" and that unknown value 77 falls back to "77".

The test DisplayNameFallsBackToTheNumber passes SysConst.AllConstants.SystemValues to CO_ConvertToString. The project now has its own partial SysConst that inherits Fennoza.AWSysBase.SysConst and declares a Shadows AllConstants holding only the stock item type constant, the flow types and TMSCarBillStatus. The unqualified name SysConst.AllConstants probably binds to that project class now, and it has no SystemValues, so the test would not compile or would point at the wrong constants.

I could add SystemValues to the project's AllConstants, or drop the Shadows keyword. Both would blur the line between the system constants and the project's own ids. Qualifying the reference as AWSysBase.SysConst.AllConstants.SystemValues says exactly which set is meant and leaves both classes as they are. The expected values do not change: 200 still maps to "确认签收", and 77 still falls back to its number. Other tests that reach the base constants through the bare SysConst name still need a look. TruckBaseTests already imports the status constants from the full Fennoza.AWSysBase path.